The P123 plugin's shortcut definition class is hard to read. Its field is called abH, its constructor parameter is Host1, and its locals are named temp, temp1, temp2 and temp3. Some of those locals only pass a value along to the next line. Neighbouring P123 classes have the same habits. I want this class cleaned up so that every field, parameter and local says what it holds, and the pointless intermediates are gone. Behaviour must stay exactly the same: the tooltip text, the relative-date wording, the menu items, and the chart and pane block data.

P123ShortCutDefinition registers itself with WidgetManagement in its constructor. It keeps the plugin host in a field named abH, which was assigned from a parameter called Host1. It answers the widget callbacks: an empty drag list, a new ShortCutWidget built from a dialog-loaded P123Item, a tooltip string built from the item's ListItemsItemMeta, and two menu entries that push an XML-ish block into the host as a new chart or a new pane. None of this is broken. The problem is naming. Almost every local is temp-something. The tooltip path assigns PlugIn.P123Items to temp2, takes GetMeta into temp3, and then copies temp3 into temp before using it. That is two names for what is really one value.

I'll rename the field and parameter to host, so the assignment reads this.host = host. The class that creates this object goes through abh in the plugin's setter, so the names will line up once that field is renamed too. The locals get names for their role: item for a P123Item, widget for the sender cast to ShortCutWidget, name for the item's GetName result, meta for the metadata, items for the menu list, and age for the TimeSpan in getShortDate. I'll collapse the redundant chains where the intermediate carries no meaning. OnDragWidget can return a new list directly. The tooltip can call PlugIn.P123Items.GetMeta inline. getShortDate can compute DateTime.Now.Subtract(d) in one statement.

I considered going further. OnNewChart and OnExistingChart build an identical blockData string, and pulling that into a helper would be tempting. I'm holding back on purpose. This pass should be purely mechanical renaming plus removal of dead intermediates, so the behavioural diff is nil and easy to trust. Extracting shared logic or changing the string construction is a separate decision. I'm also not touching the public signatures, the IDDElement members, or the private name getShortDate, apart from its local.

There are a few things to watch. In the isNewItem branch, the new local item must not clash with anything else in that method's scope. The OnDropWidget parameter named item belongs to a different method, so only the one method matters, and I need to check the else branch before picking the name. Inlining DateTime.Now into the Subtract call reads the clock at the same point relative to the comparisons, so the result is unchanged. The day thresholds stay exactly as they are: 0 gives "Today", 1 gives "Yesterday", more than 1000 gives an empty string, and anything else gives "N days ago". The null checks on meta and on the loaded item stay in place.

Nothing outside this class references abH, because it is private, so the rename has no external reach. The same sweep probably applies to sibling P123 files: the plugin class's abh field, the item info dialog's constructor parameters, the downloader's form1 and DownloadData2, and an unused result variable in the database code. Those should get the same treatment for consistency, and each still needs its own check that every reference moves with the rename.

There is no logic change, so a test should pin down outputs rather than structure. getShortDate should return "Today" and "Yesterday" for the relevant ages, an empty string beyond 1000 days, and the "N days ago" form in between. The tooltip string should keep the "P123 name: …, last modified: …" format. OnRequestMenuItems should return the two entries in the same order. The blockData passed to AddNewChart and AddNewPane should match the previous text exactly, and AddNewPane should still target GetSelectedChartId with -1.